On the social tab, collecting the friend bonus starts an hour-long countdown. We need to confirm that this countdown keeps running down, and keeps reading in minutes and seconds, while the player does other things the server answers. One example is collecting the shop's idle reward. Both rewards should also land in the player's soft currency. A timer that freezes or resets whenever another response refreshes the profile would mislead players about when the bonus returns.

The friend bonus widget on the social tab shows a timer once the bonus is collected. Other server replies, such as the shop's idle reward, hand back a fresh profile. My worry is that the widget probably rebuilds its state from that profile. If it does, the countdown could restart or stop, or a coin grant could be overwritten by the later answer. I still need to look at how the widget subscribes to profile updates before I say which of these happens, if any.

I want to cover this the way the player meets it, not by dispatching signals directly. The test loads the menu scene and clicks the social tab's bar button. It finds the FriendBonusWidget, invokes the button named "Collect", and lets a few seconds run. At that point the "Timer" text should match a pattern of 59 minutes and some seconds. Matching a pattern instead of an exact string keeps the check robust to frame timing. Next the test switches to the shop tab and presses "IdleReward". After that it checks soft currency.

Soft currency must come to 535, which is the starting 500 plus 10 coins from the bonus and 25 from the idle reward. That catches a later profile answer dropping the earlier grant. The test also needs a using for the friends namespace so it can reach the widget type. I should also assert the timer again after the idle reward. That would pin down that the countdown did not reset and still reads below an hour.